In the union warehouse window, the selected item always resets to the default item whenever the list refreshes, even when the user has just picked a different one. The user's selection should survive a refresh. It should only fall back to the default when the selected item is no longer in the list, for example after it has been bought. Otherwise the detail panel keeps jumping away from what the user is looking at.

Right now the per-cell setup callback for the warehouse table assigns nSelectDataId = GetDefaultSelectItemId() every time a cell is set up. It then selects the cell whose nitemId matches. OnSelectEvent updates the detail panel but never records which item the user clicked. So any refresh, such as RefreshCellCount being called after a purchase or data update, overwrites the choice with the default. I want the selection to persist. OnSelectEvent should store aUnionItem.nitemId when aUnionItem is non-null, since aItemDate alone doesn't give me the union item id. The cell setup should only fall back to the default when nSelectDataId is -1.

That makes -1 the "no selection" sentinel. It also means I have to clear a stale id. In the refresh path, before RefreshCellCount, I check wareHouseInfo.m_arrAll for an entry with the selected nitemId, skipping nulls. If none exists, I reset nSelectDataId to -1 so the cells pick the default again. Matching stays by item id, so duplicate ids would still all highlight; that is an existing quirk noted in a comment. I also need to check that nSelectDataId starts at -1 when the window opens. A test should select a non-default item, refresh, and confirm it stays selected. It should then remove that item and confirm the default is chosen.